The scoop hidden-object test does not reach the hidden-object scene the way a player does. It builds the scene's objects inside JessHouse, uses JessHouse's camera, forces the interface state to None, and steps one frame by hand. So it never checks what the real level transition does: which camera is active, what the interface state becomes, and whether the deactivator still wakes before the scene's first frame. I want the test to travel into JessHouse_HO_Scoop by its way and set up the scene as it loads, with its current assertions left as they are.

Right now the test sets the JessHouse_HO_ScoopPicked trigger and opens JessHouse with one Scoop. It then sets GameInterfaceManager.CurrentState to None by hand and adds an OrthoCameraZoomer to the JessHouse camera. After registering the ScoopDigging clip, it builds the hidden-object objects in that same scene: HiddenObjectGame, the Book_1 hidden object, the Ground target with MonocleControl, and an inactive Level holding the HODeactivator. It turns Level on and calls EngineHost.Step() once. The comment says this stands for "the hidden-object scene as loaded", but nothing is loaded. The interface state is forced, and the camera that the book's tk2dSpritePositioner points at belongs to the wrong level.

This matters because HODeactivator's behaviour depends on the moment it wakes. It has to disable the HiddenObjectGame and the anti-click and get rid of the scoop before the scene's first frame. Forcing the state and stepping by hand shows only what the deactivator does in a setup we arranged ourselves. What I want to check is how it behaves after a real trip by way into JessHouse_HO_Scoop. The test helpers already have GoTo, which takes a level name and a callback for building the scene. That is the natural tool here, and it is better than copying more of the game's state by hand.

So the whole build moves into the GoTo("JessHouse_HO_Scoop", ...) callback. Because a lambda assigns these values, first, ho, book, ground, control and deactivator become locals declared as null before the call, and the later assertions read them after the call. Inside the callback, cam is reassigned from SceneCamera(), so the zoomer and the book's positioner are tied to the hidden-object level's own camera. The line forcing CurrentState goes away, and so does the explicit EngineHost.Step(), since the transition should produce both of these itself. MovieClipLibrary.Register stays outside and before the trip, because the clip has to be known before MonocleControl's MovieClipBehaviour is created. Level still starts inactive and is switched on at the end, so the deactivator wakes with all its fields already set.

One point still needs a look. The callback has to run while the level loads and before its first Update, or the deactivator's timing is no longer what the comment describes. GoTo probably builds scenes that way, but I should confirm that it steps far enough for the checks that follow it. I also need to confirm that the transition leaves the interface state at whatever the old manual None assignment was imitating. The cam field is reused by later parts of the test, so after the trip it should now refer to the hidden-object camera.

The assertions stay the same: ho.enabled is false, deactivator.antiClick.enabled is false, and deactivator.scoop is gone. With those unchanged, the test pins down that after a real arrival by way, the deactivator shuts the hidden-object game and its anti-click down before play starts and removes the scoop, because JessHouse_HO_ScoopPicked is already set. The same holds for the rest of the test, with no exceptions recorded.